The data reduction dialog's view model refers to the well-scan read type under a different name from the one the reader settings, the acquisition plan code and the reader interface use. The read type should be called `ReadType.WellScan` everywhere. Until the view model uses that same name, the project does not build cleanly. The dialog's well-scan behaviour must stay exactly as it is: its own reduction choices, an Average default, blanking after reduction, and its own legend text. Otherwise well-scan sections would quietly be treated like endpoint reads.

The view model checks for the well-scan read type in five places, always under the name `ReadType.Well`. It uses it to pick the well-scan reduction combo options, with endpoint and other types getting an empty list. It uses it to build the custom formula `"Average(" + WavelengthCombination + ")"` and to return `ReductionOptions.Average` as the default option. On reset to default it sets `GroupBlankModes.PostReduction` instead of `RawValues`. It also uses it to choose `WellScanReductionLegendLabel` when the option is `CustomKinetic`. The reader settings model spells the same read type `ReadType.WellScan`, and the new plan-element factory switches on `ReadType.WellScan`. The enum is settling on `WellScan`, so this file has to follow.

I am renaming the references rather than keeping an alias member in the enum. An alias with the same underlying value would give duplicate case labels in any switch that named both members. It would also leave two spellings for future code to choose between. A straight rename keeps every branch where it is, so Endpoint, Kinetic and Spectrum behave as before.

The enum definition and any other callers still need a look. If a document stores the read type by its name rather than its number, renaming the member could change what gets written or read back, and that should be checked. Tests should fix the well-scan behaviour in place. Resetting a WellScan section should give the Average option, the Average(...) custom formula, post-reduction blanking, and the well-scan legend text for a custom formula. A kinetic reset should still blank raw values.